When the left-bottom lobby panel is hidden with the tween while the bag button is missing or inactive, the hide never finishes. The background and button panel stay active at zero scale. Hiding should always complete, whatever buttons exist, so the panel ends up properly closed and is not left half-hidden.

Right now the hide path scales each button down with iTween. Only the bag button's tween carries the OnHideTweenComplete callback, set to fire after a delay of scaleToTime * 0.5 plus a duration of scaleToTime. The comments put that at 0.075 + 0.15 = 0.225 seconds. If _bagBtn is null or inactive, that tween is skipped and nothing ever calls OnHideTweenComplete. I could move the callback to another button's tween, but every button has the same null/active guard, so the same gap would just move. The simplest fix is an else branch that calls Invoke("OnHideTweenComplete", scaleToTime * 1.5f). It fires after the same total time whether or not the bag button is present.

The catch is a show that comes in quickly after a hide. A pending invoke would then close the panel right after it reopens, so the show path has to cancel any pending OnHideTweenComplete invoke. A running bag tween's oncomplete could probably race the same way, and that still needs a look. Tests should cover two cases: hiding with the bag button inactive deactivates the panel after the delay, and showing within that window keeps the panel visible.